The local variable that holds the camera's cleaning rate, loaded from the camera configuration, is misspelled as `clearnRate`. That makes the code harder to read and search. It should be spelled correctly as a clean rate. Behavior must stay exactly the same: the slider and the DLL should still get the same value.

The configuration-loading block reads the "ClenRate" entry from `camConfig`, converts it with `Convert.ToSingle` using `CultureInfo.InvariantCulture`, and stores it in a local named `clearnRate`. It then assigns that value to `sliderClenRate.Value` and passes it to `LightDXDLL.SetCopierClean`. The misspelling exists only in this local. I rename it to `cleanRate` and update its two uses. Because it is a local, nothing outside this block depends on the name.

Other names in this area are also oddly spelled, namely the config key "ClenRate" and the control `sliderClenRate`. I deliberately leave them alone. The key has to match whatever is already stored in the camera configuration, so renaming it would break loading existing settings. The slider name is probably tied to designer-generated code, so renaming it would reach beyond this block. The variable rename changes nothing at runtime. There is no logic to test here, so a successful build and an unchanged settings load are enough to confirm it.